The HART data source tests build and issue reads in several places by hand: make an ItemCollection, add Items, declare the values and diagnostics, call dataSource.Read with a fresh OperationContext. A ReadStatus helper already exists, but it throws the read values away, so tests that need both the status and the values cannot use it and copy the boilerplate instead. I want every test read to go through one helper that gives back both the status and the values. That way the read path is defined in one place and the tests stay short and consistent.

Right now the test class has a private Read helper that builds a one-item ItemCollection, calls dataSource.Read, asserts the status is good and returns values[name].Value. Next to it, ReadStatus takes params names, builds the collection and returns only the StatusCode. It keeps its ItemValueResultCollection in a local, so the caller never sees it. Because of that, the test that reads DensityOffset under a Modbus-over-HART error response writes out the full Read call itself. It has to check both that the status is an error and that the value is not 7.5f.

The cleanest fix is to make ReadStatus return the values too, through an out ItemValueResultCollection parameter placed before the params names array. A params array has to come last, so the out parameter goes ahead of it. I considered adding a second helper or an overload returning the values, but that leaves two near-identical read builders, which is the duplication I'm trying to remove. Returning a tuple or a small result type would be more invasive than this test file needs. An out parameter matches how dataSource.Read itself returns values, so callers will find it familiar.

Once the signature changes, every existing ReadStatus caller has to pass an out variable. That includes SetpointReadIsBadWhenItsIndexHasNoMapping and the test where response code 16 refuses command 13 for the matrix point reads. Those tests only look at the status, so they just declare a values local they never use. Read becomes a thin wrapper: call ReadStatus with the single name, assert good, index the values. The DensityOffset test calls ReadStatus directly and keeps both of its assertions. Other callers in the file, outside the parts I've looked at, still need a check that nothing else uses the old signature, since the compiler will flag them anyway.

No behaviour under test changes. Each read still uses a new OperationContext and discards diagnostics. The tests should pin down the same things as before: good reads return the expected value, the refused Modbus read reports an error without returning 7.5f, and the unmapped setpoint and refused matrix reads report errors.